The GfxModelStartTests fixture prepares the runtime manager by reflectively invoking the whole OnStartingApplication override. That also runs DRF catalog initialization and registers the LonWorks, Bacnet and REST plugin starters, none of which these model tests need. The tests only need the IP and IP2 platforms and the three project migration handlers to be registered. Tests should be able to set up just those model parts, without starting the rest of the application. Normal application startup must keep registering everything exactly as it does today.

Today OnStartingApplication does several things in a row. It calls InitializeDrfCatalogs, registers IPPlatform and IP2Platform with PlatformManager, and registers the Bacnet and ShortStack unused-resource cleanup handlers and the SmartVue scene reset handler as project migrations. Then it registers three plugin starter types with PluginStartupManager. The shared constructor of GfxModelStartTests invokes this protected override by reflection, so it gets the catalogs and starters as side effects. It only wants the platform and migration registrations, which the existing comment says come from parts the model does not reference.

I'll move those five registrations into a private method called RegisterModelParts and call it from OnStartingApplication at the same point, after InitializeDrfCatalogs and before the starter registrations. Production order and behaviour stay the same. The old inline comment becomes the method's summary. I'm not adding a test-only flag, and I'm not making the method public. The test already uses reflection with NonPublic or Instance binding flags, so it can keep doing that with the new name and the runtime manager's surface stays as it is. A separate method is simpler than conditionals inside the override.

The test's reflective call changes from "OnStartingApplication" to "RegisterModelParts". The string has to match exactly, or GetMethod returns Nothing and the shared constructor fails. RegisterModelParts must stay an instance method, because it passes Me to RegisterProjectMigrationHandler. If the test type is initialized more than once, or the application also starts, the registrations could run twice, so the idempotency of RegisterPlatform probably needs a look. The tests should confirm the IP platforms resolve and that the migrations are available without the plugin starters being registered.